The sync code behaves wrongly in several places. Deleting a product calls the member-delete endpoint instead of the product one. Product and price names that contain more than one apostrophe or backslash still keep the extra ones, which breaks the later save. Downloaded price rows are matched on the server id rather than the local row. Member download and order upload report success even when they fail. The config reader is also left open. Each operation should act on the right data and report its real outcome, so callers can retry or warn.

When I trace through this class, several separate defects turn up, and they share one cause: the code does something plausible but reports or acts on the wrong thing. The constructor opens a reader `sr` to pick up `S_URL` and never closes it, so the file handle stays open for the life of the process. I will close it once the URL has been read. That is the smallest fix and keeps the existing read logic as it is.

`ProductDelete` builds its URL from `S_URL + "/member/del"`. That is the member-removal route, so a product delete either fails or, worse, hits a member record with the same id. It should go to `/storeHouseProduct/deleteProduct`. The surrounding WebClient handling does not need to change for this.

For the name cleanup during product download, the code finds the first `'` or `\` with `IndexOf` and calls `Remove(iPos, 1)`. That only strips one occurrence, so a name like "Bob's Mom's" keeps its second apostrophe, and the value that is later put into statement text still breaks. The same pattern is copied across product names, `sName`, and every `sPriceTitle` block. Wrapping it in a loop would work, but `Replace` with an empty string removes every occurrence in one call and reads more clearly. I will keep the `IndexOf` guard so the structure of each block stays recognisable. A test should feed a name with several apostrophes and several backslashes and check that none remain. It should also check that a name with none comes back unchanged.

In the price loop for an existing product, `sReadPriceId` is set straight from `psInfo.ID`. The following branch treats an empty value as "0", which looks like the signal to insert rather than update. Because the server id is never empty, that branch can never be taken. New price rows are then probably treated as updates to rows that do not exist. I will look the id up in the local `product_price` table by `OA_product_price_id`, using `GetOneDataNoDelLocal`, so that a missing local row yields "" and falls through to "0". This is worth a test: one price already stored locally and one new price, checking that both end up present afterwards.

The member download path discards the result of `ProcessMemberDownload` and sets `bRet = true` regardless. I will assign its return value to `bRet` instead. `SetMemberDownloaded(sMemIds)` still runs as before. That means members already processed are marked even if a later one failed. I am not changing that here, but it should be checked that `sMemIds` only holds the successful ids.

Order upload always returns `true`. I will add a `bRet` flag that starts true and becomes false in two cases: when an order upload fails, where the log line already exists, and when an order's line items cannot be read. In the second case I will log the order id and `continue`. Uploading an order with an empty product list would be worse than skipping it, and the order stays pending for a later retry. Callers that currently ignore the result will behave as before. Any that show a success message should now see the real failures, and I still need to look at those callers. Tests should cover three cases: a batch where all orders succeed, one where a single order's details cannot be read, and one where the server rejects an order. The function should return true only in the first case.